The web host controller no longer compiles against the updated shared libraries. The active-special struct it accepts in UploadSemperChannelSpecials has been renamed, and several short type names now resolve ambiguously. The endpoint must build and keep its route and behaviour unchanged.

Right now UploadSemperChannelSpecials takes a list of ChannelManagementStructs.SemperActiveSpecial. That struct now lives on under the name LordaliaActiveSpecial, so I retype the parameter to match. I keep the method name, so the HttpPost route callers hit stays the same. The payload's fields are probably unchanged, but I still need to check that JSON from existing clients binds to the renamed struct the same way.

The names BDCPromotion, ChannelDiscount and RoomTypeExpectation, and SdlAttractions and SdlRestaurant, probably now exist in more than one imported namespace. I pin each to its intended source with a using alias: the first three to ChannelManagement.Classes, the last two to SdlUtils. I prefer this to fully qualifying every use, because it keeps the method bodies untouched. Other hosts that use SemperActiveSpecial need the same update. A test should post a specials list and confirm it binds and uploads as before.